Bullets whose relative size is exactly 25% lose their size on conversion: no bullet size percentage is written, so the bullet falls back to the default size. Values above 25% keep their size and values below are raised to 25%. Exactly 25% should also give a 25% bullet (25000) so the boundary value is handled consistently.

When the relative bullet size is not exactly "100", the code takes the part before "%", converts it to a double and writes an a:buSzPct element only when the value is strictly greater than 25. According to the comment, a second check raises smaller values such as "10%" to 25000. So 25 itself falls between the two checks and nothing is written. The strict comparison causes this. Changing it to greater-than-or-equal lets 25 take the normal path, which yields 25000, the same result the clamp would give. I am fixing the first comparison rather than widening the second because exactly 25 is a valid size and not one that needs clamping.

I still need to look at the second check. If it is "<= 25" rather than "< 25", then 25 would now match both checks and emit two buSzPct elements. The comment also needs updating to say that 25% gives 25000. A value with no "%" still becomes NaN, fails both comparisons and writes nothing. Tests should check that "25%" gives exactly one buSzPct of 25000, "150%" gives 150000, "10%" gives 25000, and a value without "%" gives no element.